The config-table lookup methods in CData_PlayerHead and its sibling data classes store a fresh fallback object in a throwaway local and then return that local. The extra variables add nothing. Return the fallback directly so these accessors read more simply. Behaviour must stay exactly the same.

Right now the element lookup in CData_PlayerHead ends by building a new CData_PlayerHead_Element into value1 and returning it when HeadID isn't found. The type-level lookup does the same for a missing HeadType, building an empty Dictionary<int, CData_PlayerHead_Element> into value. Neither local is read again. Returning the new expression directly is the smallest edit, and it keeps the documented contract that a miss gives a fresh, unstored instance. I'm not turning these into cached shared empties. Callers may mutate what they get back, and the comments say explicitly that the result isn't stored in the table.

The same pattern appears in CData_HeroEquip, CData_PlayerName, CData_HolidayReward, CData_Pet and CData_PetExp, so I'll tidy those the same way. Other CData_* classes probably share it and still need a look. A test should check two things. A miss returns a non-null default, with a separate instance on each call. Adding to the returned dictionary must leave m_Data unchanged.